The main form misbehaves under Mono in two ways. After clicking Print on the tool bar, the printing dialog's Cancel button cannot be clicked. When the modified-settings entry is dropped from the template combo box, the selection jumps to the wrong item instead of staying on the template the user picked. Under Mono, both should behave as they do on Windows.

Button_Print_ButtonClick logs the click and then calls PrintProc synchronously, which shows the printing dialog while still inside the click handler. On Mono the tool bar keeps the mouse capture until the handler returns, so the dialog gets no clicks and Cancel is dead. Moving the print onto a later message would change when printing starts everywhere. Instead I release capture on Button_Print.Owner before calling PrintProc. I do that only when Type.GetType("Mono.Runtime") is non-null, so the Windows path stays exactly as it is.

In the template-selection handler, when the picked template is unmodified, Items.RemoveAt(0) drops the modified entry. Mono raises SelectedIndexChanged on that call and moves the selection up, which Windows does not do. I set _isCreatedTemplate around the removal so that the re-entrant call is skipped, explicitly reselect selecttemplate, and then clear the flag. That re-entrant call can also arrive with nothing selected, so UpdateWidth should run only when SelectedItem is non-null. Tests should check that the unmodified template stays selected and the modified entry disappears. It is also worth checking that the print dialog can be dismissed.